A project's data sources can only be handled as a whole list today. Other parts of the application have no way to hear when a source is added, removed or swapped. Replacing a source means removing it and adding a new one, which shifts the positions of every later source. Anything keyed by position then points at the wrong source, including absolute record indices and matching pairs. I want a source to be replaceable in its existing slot, with listeners told about it and given the column remapping. I also want a fixed working folder for tables that are still being imported or transformed, and shared names for the project's storage tables.

ProjectInfoCore currently keeps its sources in DataSourceInfoList and exposes only OnCancelBeforeProjectIsChanged and OnProjectChanged as hooks. Position matters throughout. GetRecordsAbsoluteIndex sums the record counts of the first dataSourceId sources, so the offset of each source depends on everything ahead of it. Replacing a source by removing it and appending a new one changes those offsets and the indices of every later source. That is why I want a replace that keeps the slot.

I'll add a protected ReplaceDataSource(index, newSourceInfo) that only assigns DataSourceInfoList[index]. It stays deliberately small, because remapping is the caller's job: column references, match definitions and pairs that refer to the old source. The subclass that owns that logic will do the remapping and then raise OnDataSourceReplaced. That delegate carries the old info, the index, the new info and a howRemapColumns dictionary, so listeners can rewrite their own column references. OnDataSourceAdded and OnDataSourceRemoved give the UI matching hooks for the simpler cases. Like OnProjectChanged, they are plain public delegate fields, so the code that raises them needs a null check before invoking. The core method does not dispose the old source or check the index. An out-of-range index probably just fails at the list indexer. Disposing the old source is left to the caller, which still needs a look.

UncompleteDataPath combines ApplicationSettings.DataPath with UncompleteSubDir. It is computed on every read, so it follows the current setting. Tables are imported and transformed there first and moved to the data path once done, which keeps half-built tables out of the real data folder. I need to confirm that UncompleteSubDir is defined where this class can reach it. The StorageTables struct gathers the names "MainStorageInfo" and "datasets" into one place, next to the existing storage-name structs, so save and load code stop spelling them separately. The project-storage save and load code probably still spells these names itself and will need to be pointed at the shared values. While here, I'll drop the usings for AddressVerification, Project.Operations, Transformation and DataStorage from this file. I'll check the build still resolves every type without them.

A test should pin down several things. Replacing a source keeps DataSourceCount and the source's index unchanged. GetRecordsAbsoluteIndex for later sources changes only by the difference in the replaced source's record count. The new object is what sits in that slot. Further checks are that UncompleteDataPath equals Path.Combine of the data path and UncompleteSubDir, and that the StorageTables names return their exact strings.